The player can only run straight ahead. Swiping on the screen does nothing: there is no moving between lanes, no jumping and no rolling. Running into things has no effect either. Coins, letters, items and power-ups are not picked up, barrels and pots do not break, and obstacles and fire neither stop the player nor use up the shield or force field. The magnet does not pull in coins, and the in-game UI cannot tell when the score multiplier is on. All of this should work in play, and it should count toward the missions, so that a run is actually playable.

Right now PlayerController's Update only builds up speed, caps it at maxSpeed and moves the player forward along z while running, not dead, not paused and not at game end. Then it records thisPosition. SetPlayerLane places the player on lanePositions[1], but nothing tracks which lane the player is in. There is no input handling and no trigger callback. isMagnetOn and isShieldOn exist, but no code in this class acts on them during the run, and isMultiplierOn is private, so the UI has no way to read it.

I'll keep the running condition in one local, canMove, and reuse it for the swipe and the magnet. A swipe is the Mouse0 position at key-down compared with the position at key-up. The start is always recorded, but the swipe is acted on only when canMove holds. If the horizontal part dominates and reaches minSwipeDistance, the player changes lane. Otherwise an upward drag of at least that distance jumps and a downward one rolls. Lane changes are refused at either end of lanePositions. SetPlayerLane has to reset the lane index to 1, or the stored index and the real position drift apart after a restart.

A jump raises the player to groundHeight + jumpHeight and schedules Land after jumpTime. It is refused while already jumping or in fly mode. Land does not snap back to the ground if fly mode started in between. Rolling while in the air cancels the pending Land and lands at once. The jump and the roll each report their mission action. This is a simple position offset rather than physics, which fits how the forward run already moves the transform directly.

For contacts I want one OnTriggerEnter on the player that switches on the other object's tag. The alternative is to keep calling each object's own handler from outside, the way the tests call onPlayerCollision today. A single switch keeps the player's side (shield, force field, missions) in one place. Coins go through CollectCoin, which gives 1 + CoinMultipler so the 2X multiplier doubles coins. Items use characterunblockingItem's handler if the item has one, otherwise collectableItems. Letters, barrels and pots call into GameController. Magnet, shield and force field go to powerUpsManager.AddPowerUp with their mission action. Fire burns and then counts as an obstacle. An obstacle is destroyed by the force field first. Failing that, the shield absorbs it, costs one shieldCollisionCount and stops early once the count reaches zero, cancelling the timed StopShield. With neither, the player is caught through bossSystemManager.KillPlayer. A dead player ignores contacts. While the magnet is on, every coin within magnetDistance along z is collected each frame.

This needs the scene to give the player and everything it can meet a collider and the right tag. powerUpsManager and bossSystemManager also need to be wired in. The scene builder probably has to set those up, and the harness needs ways to swipe and to report a contact. One thing to check: CollectItem calls GetComponent<collectableItems>() with no null check, so any object tagged as an item must carry one of the two components.

Tests should swipe left, right, up and down and check the lane x, the jump height and the landing. They should touch items and check that the balances change and the objects are gone, including the unlock at 30 huge swigs. Touching an obstacle should be checked with the force field, with the shield and with neither. Coin totals should be checked with the multiplier on and off.